The photo-mode "Ẩn UI" button fades only part of the HUD. Other HUD pieces stay visible and clickable in photo mode, including the bag button with the player's bars, the quest button bar, and the honours and guide buttons. All HUD pieces should fade out and stop taking input when the button is pressed, then come back on the second press.

Today the login test checks only one thing: the CanvasGroup on the settings button's object drops to alpha 0 and becomes non-interactable, then returns. Photo mode fades the HUD canvas's other children, but the bag button sits on the inventory canvas and the quest bar sits on the quest canvas. Those pieces have their own canvases outside HUDCanvas, so photo mode never reaches them. The fix is to build each such piece under HUDCanvas. The hub is built before the UI scene, so whichever builder runs first creates HUDCanvas and the UI scene takes it into its own scene. When a hub is rebuilt after a logout, its pieces have to replace the previous hub's pieces rather than pile up beside them.

The test then has to follow the new structure. From the settings button, BtnBackpack and ThanhNutCuonVong, I walk up the parents until I reach the transform whose parent is named HUDCanvas. I take the CanvasGroup on that piece and assert that every one of them goes to alpha 0 and non-interactable after the first press, and back to 1 and interactable after the second. This pins down that pieces built by other scenes are caught too. It also assumes each piece carries a CanvasGroup, which is probably true if pieces are made with the same canvas helper. That still needs a look.